Tenant users who should only view LDI configuration can still change it. Creating, updating, deleting, enabling or disabling client sources and search configurations, and setting a search configuration as default, are not tied to the tenant UI configuration permission. On the host side, source and source-kind edits accept a caller holding either "Ldi.Host" or "Ldi.Host.Sources", when both are meant to be needed. Every write operation should demand both the area permission and its configuration-specific permission, so that role setups for configuration changes behave the way administrators expect.

In the tenant configuration service, the write endpoints carry only HttpPost and then call GetCurrentTenantIdOrCrash. These are CreateOrUpdateClientSource, CreateOrUpdateSearchConfiguration, DeleteClientSource, DeleteSearchConfiguration, SetSearchConfigurationAsDefault and ToggleClientSourceEnabled. None of them has a method-level permission attribute, so only whatever applies at class level gates them, and that still needs a look. The host service already uses AbpAuthorize("Ldi.Host", "Ldi.Host.Sources"). With several names, ABP's attribute is satisfied by any one of them unless RequireAllPermissions is set. A user with only the broad "Ldi.Host" permission can therefore edit sources, which is not the intent.

I am putting AbpAuthorize("Ldi.Tenant.Ui", "Ldi.Tenant.Ui.Config", RequireAllPermissions = true) on each tenant write method, and adding RequireAllPermissions = true to the five existing host attributes. I am not adding a single class-level attribute. The read endpoints in the tenant service should probably stay reachable with the plain UI permission, and a class-level "all of" rule would lock them away from view-only users. Listing both names with RequireAllPermissions keeps the pairing visible, rather than relying on the child being granted only together with its parent. I need to confirm that "Ldi.Tenant.Ui.Config" is defined in the authorization provider. If it is not, no user can satisfy the check. I also need to make sure existing admin roles are granted it, or seeded with it, so that current administrators do not lose access.

Tests should cover each tenant write method. A user holding only "Ldi.Tenant.Ui" must get an authorization failure, and a user holding both permissions must succeed. The host methods need the same check: "Ldi.Host" alone is rejected, and "Ldi.Host" plus "Ldi.Host.Sources" is accepted. A read endpoint should still work with only the base UI permission.